The toolbox cursor object's active tool can only be reached through a named property with an optional flag argument. That is awkward for callers, and it cannot be used as an indexer on the object. Callers should be able to get and set the active tool by indexing the cursor object directly, always saying whether the pick came from the toolbox. Tool-specific node and arc hover cursors, and "Revert" to the last toolbox pick, must behave exactly as before.

Today ActiveTool is an ordinary property whose isFromToolBox argument is optional and defaults to False. Its getter only returns _ActiveTool. The cursor setter picks NodeCursor and ArcCursor by comparing ActiveTool() against "PathTool", "DestinationTool", "PoiTool", "EraserTool", "RouteTestTool" and "NodeArcInfoTool". I want to mark the property Default so the object can be indexed. VB will not allow a Default property without a required parameter, so isFromToolBox has to become mandatory. That breaks every argument-less read, including the comparisons inside the cursor setter. Passing False there would compile, but the getter ignores the flag, so it would only add noise. Reading _ActiveTool directly is clearer and behaves the same. The sibling ToolBoxCursor class, which implements INotifyPropertyChanged, needs the same two edits so the two stay consistent.

The setter logic stays as it is. Assigning with True still records the pick that a later "Revert" returns to, and the record is still kept even when the tool is unchanged. Any caller elsewhere that reads or assigns ActiveTool without an argument will no longer compile, and each one needs a look to choose True or False deliberately. Tests should check three things. Each tool name still gives the same node and arc cursors, and Arrow still maps to Hand. An indexed assignment with True followed by "Revert" restores that tool. An assignment with False does not change the revert target.